When an earlier permission answer is still sitting in the buffer, a new RequestPermission or RequestPermissions call gets null straight away and stops, although the native request was already sent. The call should wait for and return its own answer instead.

Right now RequestPermission sends the native "RequestPermission" call and then checks PermissionDatas. If anything is still buffered, for example the phone's late answer to an earlier request nobody waits on any more, the loop hands the callback null and the coroutine ends. The request has already gone out, so its real reply arrives later and is never delivered. RequestPermissions follows the same pattern with "RequestPermissions" and copies every buffered result no matter which permission it names, so a leftover could also be passed off as the new answer.

I'll clear PermissionDatas before each native call in both methods. Stale results are then gone, and the wait takes this request's reply, which arrives on a later frame. A result that gets buffered while the request is being sent still produces null and stops the coroutine, and the comments need to say that. The test should buffer a false answer, start a request, check that nothing is delivered after a short run, then send true and check the callback gets that permission with isget true.